Template loading builds the path to Templates.dll by appending a hard-coded backslash to the executing assembly's folder. That ties the code to Windows separators. The path should be built the platform-neutral way. Every place that loads the templates should do it the same way.

Today the code takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location and concatenates a literal backslash plus "Templates.dll". It passes the result to Assembly.LoadFile and wraps that in a ResourceManager for "Templates.templates". The hard-coded separator is only correct on Windows. Elsewhere it produces a file name with a backslash in it, so LoadFile fails. The catch then reports it as a template problem. Path.Combine inserts the right separator for the platform. It also avoids doubling one if the directory ever ends with a separator. I keep everything else the same: the base name, the "<template>.xsl" key, and the null-or-empty check. The loading site stays inline rather than pulled into a shared helper, to keep the edit mechanical.

The same concatenation appears in many other forms and controllers. Each gets the identical substitution, and a search for "\Templates.dll" in both escaped and verbatim string forms should confirm nothing is left. A test should pin down that the constructed path equals Path.Combine(folder, "Templates.dll") and that a known template still resolves.